The economy tests and the events tests each carry their own private copy of the same helper. It builds a ProfitManager screen with its text, slider, slider background, collect button and coin particles, then initialises it for a lot. Two copies can drift apart, and any new test that needs a lot's profit screen would need a third. There should be one shared way to get a lot's profit screen in tests.

Right now EconomyTests and EventsTests each define an identical static ProfitScreen(GameFixture game, int lot). It calls game.Screen<ProfitManager> with a setup callback that fills ProfitAmount, ProfitSlider, ProfitSliderBG, CollectButton and CoinParticles, using GameFixture.UI<T>() and a plain GameObject for the background. Then it calls Init(lot) and returns the screen. The wiring is about how the scene builds a lot's profit screen, not about any one test class, so it belongs on GameFixture next to Screen<T> and UI<T>. I'll make it an instance method so call sites read game.ProfitScreen(0). I prefer that to a shared static utility class, because the fixture already owns the container and the screen construction. Both test classes can take the instance method just as easily.

The fixture has to import UnityEngine.UI for Text, Image and Button. The test files may keep that import for their other uses, but that still needs a look. I'll delete both private copies and change the call sites: two in EconomyTests, and the carnival reward test in EventsTests. The behaviour must stay exactly the same, so the wiring and the Init call move over unchanged. The existing assertions on accumulated profit, collecting and reward markers then show that the move changed nothing, and no new test is needed.